Users cannot start a new document from a foreign-trade (ВЭД) declaration file. The existing new-document buttons do not offer this. I want a button that appears only for document kinds that support this import, with a caption each kind sets itself.

The base class in BrokerDataClasses already exposes caption properties such as CaptionNewDoc2. Each one raises OnPropertyChanged so the UI can bind to it and decide whether a given "new document" button is shown. There is no equivalent for creating a document from a ВЭД file. I follow the same pattern: a string property CaptionNewVEDGTD whose empty value means "no button", plus a virtual NewDocFromVED with an empty body. The empty body lets existing subclasses compile and keep their current behaviour. I prefer this to a separate bool flag because the caption already carries both the visibility and the label, which matches how the neighbouring captions appear to work.

Several other parts still need changes. The subclasses that support ВЭД import must set the caption and override the method. The UI needs a button bound to the caption, with its visibility driven by whether the caption is empty. Tests should pin down two things. A null or empty caption hides the button. Setting the caption raises PropertyChanged with the name CaptionNewVEDGTD.